The machine booking page model and its sibling booking pages each spell out their activity name as a bare string in two places: the query that resumes a stored draft and the constructor call that starts a new booking. A typo in either place would silently break resuming drafts. The machine page also carries confusing leftovers: a command property named with a trailing underscore, a method whose name points at a different kind of resource, and several locals that are assigned and never used. The activity key should be defined once per action type. The page should read clearly, and its behaviour should stay exactly as it is.

Today the machine booking page model looks for a stored draft by filtering `ActionBuchung` rows on `Status` "TMP" and `Taetigkeit == "Maschinen"`. When no booking is passed in, it creates `new ActionBuchung("Maschinen")`. The same literal appears in both places, and the Beregnung, GL Verbesserung and Aussaat page models repeat the pattern with their own strings. Nothing ties the string used to store a booking to the string used to find it again. If one of them drifts, drafts of that kind are saved but never resumed, and no error is raised.

I want one key per action type, so I refer to `ActionMaschinen.DBKEY` in both the query and the constructor. The sibling pages use `ActionBeregnung.DBKEY`, `ActionGLV.DBKEY` and `ActionAussaat.DBKEY` the same way. The value of each key has to match the existing literal exactly. For machines that means "Maschinen", and for GL Verbesserung it is "GL Verbesserung", including the space. Rows already stored on devices carry these values in `Taetigkeit`, and changing the text would orphan open drafts. I keep the key on the action class rather than in a shared table of names, because the booking kind belongs to that action type. The query still has to translate to the SQLite `Where` filter, and I expect a static string constant to be captured as a plain value there. That is worth confirming.

I am tidying the rest of the file at the same time, without changing behaviour. `EditMitarbeiter_` becomes `EditMitarbeiterCommand`. `AddPSMResource` builds an `ActionMaschinenDetail` from a `MaschinenSelection`, so I rename it `AddMaschinenDetail`, and every call site in this file has to follow. I will search the project for both old names in case anything outside the file, such as a binding, refers to them. In both replace branches the temporary `oldAction` goes away, and the new action takes its `ID` straight from `DetailActions[index]`. This still happens before the slot is overwritten, so the replaced entry keeps the old ID. The end-time handler assigns `DateUtils.TimeSpanToString(endTime)` directly to `Buchung.Ende`. In the Zeitraum group, the return values of `group.Add` were stored in `dateProp`, `beginTimeProp` and `endTimeProp` and never read, so I drop those locals. The "Ende" row is still added only when `sl_mode` is false.

The other page models get the same kind of cleanup. Opaque names like `g1`, `g2`, `p1`, `s2` and `mdn` are replaced with descriptive ones, and the same end-time temporaries are inlined. That keeps the pages consistent with each other.

Tests should pin down the stored values. A booking created with no data must have `Taetigkeit` equal to "Maschinen". A stored "TMP" row with that value must be picked up when the page opens without data. Replacing a detail entry at an index must keep that entry's ID. The end time must still be clamped to the begin time and formatted as before. The matching checks for each sibling page, against its old literal, would catch any key whose value does not match.